In the point style/label style dialog, pressing OK does nothing useful. If a combo box is empty it shows a message but carries on anyway, and with both styles chosen nothing happens and the dialog stays open. The dialog is opened from the context menu on a single Civil 3D point. OK should create a point group that collects every point sharing that point's raw description, and apply the chosen point style and point label style to the group. Without this the dialog is dead, and users have to build such groups by hand.

Right now BtnOK_Click only checks that both CmbPointStyle and CmbPointLabelStyle have a selection. If either one is missing, it shows "Please select a Point Style and Point Label Style." and then falls through, because there is no return. With valid selections it does nothing and does not close the form. First I add the missing return. Then I make the valid path actually build the group and close the dialog.

The point comes from the pickfirst set. The form is opened from the point's context menu, so I read Editor.SelectImplied instead of prompting again. I require exactly one object and refuse anything that does not cast to CogoPoint, reusing the "Please select one point." message for both failures. The form is modeless, or at least runs outside a command context, so I lock the document around the transaction. I also wrap the lock and the transaction in using blocks so an early return inside still disposes them cleanly.

The group is named after the point's RawDescription. PointGroups.Add fails on a duplicate name, so I append " (2)", " (3)" and so on until the name is free. Renaming an existing group or reusing it could silently change styles that other work depends on. A StandardPointGroupQuery with IncludeRawDescriptions set to the raw description picks up every matching point. A raw description containing wildcard or comma characters would be read as a pattern, so that needs a look. The combos probably include a "_None" entry. I treat it as "leave the style unset" so the points keep their own styles, and only look up PointStyles or PointLabelStyles.LabelStyles by name otherwise. After setting the query and styles, I call Group.Update so membership is computed before the commit.

A test should pin down several cases. Missing combo selections stop without creating anything. Zero or several pre-selected objects, or a non-point, stop with the message. A new group gets the raw description as its name and contains all points with that description. A second run produces the " (2)" name. "_None" leaves the group's style ids untouched. A successful OK closes the form.